The ASN.1 classes for time-stamp and CMP structures, such as TimeStampResp, PKIStatusInfo and CertResponse, do not build. Their accessors and `accept` methods are marked as overriding base-class members that probably do not exist. The `com.ms.vjsharp.cor` import inside the `br.com.prinodor...` namespace also resolves to the wrong place. The library should compile cleanly, and the accessors should stay overridable so subclasses and visitors keep working. Nothing else about how these classes behave should change.

Every accessor in TimeStampResp is declared `override`: `setStatus`, `getStatus`, `setTimeStampToken`, `getTimeStampToken`, `hasTimeStampToken`, `removeTimeStampToken` and `accept(PKIXTSPVisitor)`. The class derives from `br.com.prinodor.asn1.ASN1Sequence`, a generic sequence type, and that type very probably has no time-stamp-specific members for these to override. I still need to check that. The C# compiler rejects an `override` with no matching virtual base member. There is a second problem. Inside `namespace br.com.prinodor.pkix.tsp.asn1`, the plain `using com.ms.vjsharp.cor;` binds `com` to the enclosing `br.com` first, so `JavaThrownExceptions` is never found. Anchoring the import with `global::` fixes the lookup. That is the form CertResponse already uses inline.

I could simply delete the modifier, but that would make these methods non-virtual. They are clearly meant as Java-style overridable accessors, and subclasses may rely on that. So I will declare them `virtual` instead, which keeps them overridable without claiming a base member. The same mistake appears in the CMP PKIStatusInfo, in CertResponse, and in another TSP class's `accept`, so they get the same fix. I also need to make sure the `PKIXTSPVisitor` interface exists with a `visit(TimeStampResp)` overload, or `accept` still will not bind. Some unused imports in PKIStatusInfo reference namespaces that may not resolve, and they can go.

The method bodies stay as they are. `setStatus` still throws `IllegalArgumentException` on null. `setTimeStampToken(null)` is still accepted and clears the token. `hasTimeStampToken` still reports whether the token is non-null. Tests should confirm that the assembly compiles and pin down those three behaviours. They should also check that `accept` calls `visitor.visit` with this object, and that a subclass can still override an accessor.